The Id accessors on the order-view helper in the billing code (GetOrderId, GetEntryId, GetRowId and the rest) each cast an OrderViewDTO to MIVITIX.Core.DataTransferObjects.LISDTO before reading Id. The cast adds nothing and makes ten trivial methods hard to read. They should read the Id straight off the row, with the same result and the same failure on a null row.

Each of the ten accessors, from GetOrderId through GetKeyId, takes an OrderViewDTO, casts it to LISDTO and returns Id. Other billing code reads Id through LISDTO in the same way, and its comments describe Id as declared on LISDTO. So Id is probably inherited from that base, and OrderViewDTO is probably a subclass. If so, the cast is an upcast. It always succeeds and resolves to the same member as a direct order.Id. The summary says every accessor returns the same number for a given row and that a null row throws a null reference exception. A direct member access keeps both: the value is unchanged, and a null row still throws on dereference.

One thing still needs a look. If OrderViewDTO declares its own Id that hides the base property with new, dropping the cast would switch which property is read. I will check the type before relying on the simpler form. I am leaving the ten near-identical methods as they are and not merging them, because callers probably depend on the separate names, and merging them is outside this cleanup. The same redundant-cast removal is going through the neighbouring billing files. A useful test builds an OrderViewDTO with a known Id and asserts that all ten accessors return it. It also passes null and expects NullReferenceException from each.